When an update is made by someone other than the record's creator, the update path returns the previous record unchanged whenever the config lookup returns a list, even an empty one. The update should be blocked only when a matching config row actually exists, so legitimate edits go through.

At the moment, when FsPos.UpdatedBy differs from FsPos_prev.CreatedBy, I query Config for ActionLevelEnabledCheck by AppID and return FsPos_prev whenever _ActionLevelEnabledCheck is not null. DTO.Config probably returns an empty list rather than null when nothing matches. That would make the null test nearly always true, so the user action-level check further down is never reached and the update is silently dropped. The right condition is "the list is non-null and has at least one entry." I could change DTO.Config to return null on no rows, but many callers probably depend on the list shape, so I'm keeping the fix local to the condition.

The same null-only pattern turns up in many sibling model services. Some use "!= null" to return early and others use "== null" to go into the permission branch. I'm fixing each one with the matching Count test. Tests should cover three cases: an empty config result falls through to the UserData check, a non-empty result returns the previous record, and a null result still falls through.